The key grab and ungrab calls for XF86PlayBack and XF86Back in GrabKeys and UnGrabKeys pass a grab mode named Topmost. That name does not match what the other views in the project use for a topmost-position grab. These two keys should use the same topmost-position mode as the rest of the codebase. Then the view builds against the current key-grab modes and the topmost-position behaviour stays the same.

Right now GrabKeys grabs XF86PlayBack and XF86Back on Window.Instance with TVKeyGrabModes.Topmost. UnGrabKeys releases them with the same value. XF86Exit, XF86Home and XF86Netflix are grabbed with no explicit mode, and I leave those as they are. Across the project the topmost-position mode is spelled several ways: Topmost, TopMost, TopmostPosition, TOP_POSITION and OnTop. Other views already use TopmostPositionGrab for this behaviour, so I'm settling on that single spelling. Topmost here probably refers to a member that no longer exists under that name, or at best is an inconsistent alias.

The fix is to swap the mode on both the grab and the ungrab for those two keys. The two calls must stay paired: if the mode passed on release differs from the one used to grab, the ungrab can fail and leave the key held. I'm not adding a shared constant or helper in this file, because the other call sites each name the enum directly. I still need to check the remaining files for leftover old spellings, and confirm which mode the XF86Back key in the common view should use. A test should confirm the file compiles, and that after GrabKeys and then UnGrabKeys both keys go back to their normal routing.